In the schedule list, pressing a paging button when there are no schedule entries makes the form fail instead of keeping the empty list on screen. Paging an empty list should do nothing. The form should stay open and still close normally.

The paging routine picks the new first row from arrDayList. Paging back reads index 0 or an entry before TASK_INDEX. Paging forward reads Count-1 when TASK_INDEX + ROWSIZE reaches past the end. A comment already says the list must hold at least one entry. When nothing is stored, Count is 0, so the routine reads arrDayList[0] or arrDayList[-1] and breaks the form. I prefer one early return when Count is 0, placed before either direction is handled. Clamping the index inside each branch would not help, because neither branch has a valid entry to land on. After the early return, that precondition in the comment is no longer needed, so I trim it.

For the test, I open FormTask with nothing written and click btn_move[0] and btn_move[1]. Then I check that the form is not disposed, that no RichTextBox appeared, and that btn_decide[0] still closes it.